The toolbar construction in the main form declares a throwaway local variable for every static caption label: the separator, the duration label, and the narrator, voice and font labels. Each variable is used exactly once, right after it is declared, to add the label to its panel. This adds noise to an already dense layout method and invites readers to look for later uses that never come. The labels should be added inline instead. The toolbars must look and behave exactly as they do today, with the same text, margins and order.

The layout code builds two FlowLayoutPanel toolbars, top and bar2, and fills them in order. Mixed in with the button loops are five static Label captions. Each one gets its own local variable: sep1 holds the "  |  " separator, durLbl holds "durasi(s):", and nl, vl and fl hold "Narator:", "Suara:" and "Font:". Each variable is passed to Controls.Add on the same line or the next one. None of them is referenced again in what I'm editing. None of these labels has styling, an event handler or a field behind it, so the names carry nothing.

The cause is plain verbosity. The narrator, voice and font lines also pack two statements onto one line with a semicolon, which is harder to scan. I want each caption to be a single Controls.Add call that takes the object initializer directly. Then the method reads as a straight sequence of panel additions.

One other option is a small helper that creates a caption label from its text and left margin, since the labels share AutoSize = true and a top margin of 8. But the margins differ. The left values are 6, 10, 12 and 14, and the duration label has a right margin of 2 where the others use 0 or 4. A helper would either need every parameter or would risk changing the spacing, and the task forbids any visual difference. The names also aren't flagged as something to add. Inlining is the smallest change that removes the noise without changing the layout.

The main thing to watch is ordering. FlowLayoutPanel places controls in the order Controls.Add is called, so each inlined call has to stay at the same point in the sequence. The separator stays between _btnSrt and _btnPlay, and the duration caption stays before _numDur. In bar2, the narrator caption stays before _cmbNarrator, the voice caption before _cmbVoice, and the font caption before _cmbFont. Text and Padding values must carry over character for character, including the spaces around the pipe. Before removing the locals I need to confirm that sep1, durLbl, nl, vl and fl are not used anywhere later in the method. Each declaration sits in its own method scope, so a search within the method is enough. Nothing else needs to change.

There is no logic here for a unit test to exercise. The useful check is that both panels hold the same controls in the same order, with matching Text and Margin on each Label, before and after the change. A test could construct the form and list top.Controls and bar2.Controls by type, text and margin, and that list should not change. Failing that, I would open the form and compare the toolbars visually.